The helper that opens up a directory's permissions grants Everyone full control, including rights to change permissions and take ownership. Ordinary local users of the machine only need to read, write and delete files there, so the grant should be narrowed to that.

Right now the method builds a `DirectoryInfo` for `fullPath` and reads its `DirectorySecurity`. It then adds an Allow rule for the `WellKnownSidType.WorldSid` identity with `FileSystemRights.FullControl`. The rule inherits to subfolders and files (`ContainerInherit | ObjectInherit`) with `NoPropagateInherit`. That is far more than the application needs. I'm switching the identity to `BuiltinUsersSid` and the rights to `Modify`. `Modify` still covers reading, writing and deleting, but it leaves out changing permissions and taking ownership. I'm leaving the inheritance and propagation flags as they are, so the scope of the rule doesn't change, only who gets it and what they get.

The other shared helper makes the same grant and gets the same edit, so the two stay consistent. `AddAccessRule` only adds to the ACL, so directories that already carry an Everyone rule from earlier runs probably keep it. That needs a look. A test should create a temp directory and call the method. It should then check that the ACL has an Allow rule for BUILTIN\Users with `Modify` and the same inheritance flags, and that no Everyone rule was added.